Creating a footprint roof in the Roof wrapper can fail inside Revit without anyone seeing why. The error is caught and thrown away, which leaves Roof null, and the caller then gets an unrelated error when Roof.Id is read. The real Revit exception should reach the caller so failures can be diagnosed.

Right now the footprint roof wrapper calls doc.Create.NewFootPrintRoof in two places and catches what it throws. The first creation path catches only Autodesk.Revit.Exceptions.ArgumentNullException. The existing comment says this leaves Roof null, so InternalSetElement then fails when it reads Roof.Id. The second path has a bare catch that swallows every exception the same way. In both cases the failure the user sees is a secondary one that points away from the cause, such as a null argument or an invalid profile.

I rethrow inside each catch with a plain throw, which keeps the original stack trace. I could remove the try/catch blocks entirely, but rethrowing keeps the structure the same as the sibling wrappers for extrusion roofs and areas, which get the same treatment. I also update the comment so it says the null argument is passed on. A test should check that a null footprint, or any other Revit failure, surfaces as the original Revit exception and not as an error about Roof being null.